When a player taps Restore on the options screen and the store has no purchases to give back, no answer ever arrives. Whatever is waiting on the restore keeps waiting, and the player sees nothing. Every restore should end in exactly one answer and one alert, even when nothing is found.

Today OnPurchasesRestored in JALVANEXStoreKit loops over the receipts and raises purchaseRestoredEvent once for each one. With an empty list the loop never runs, so no event is raised at all. OptionsControlUI probably waits for either a restored or a failed event before it shows its alert and lets the player tap again. With an empty list it hears neither, so it hangs. The simplest fix is to treat an empty list as a failed restore by calling OnRestoreFailed with "No purchases to restore" and returning early. The existing failure path then carries the answer, and I don't need a new event. I'll also update the JALVANEXStoreKitManager summary so it says purchaseRestoreFailedEvent fires when the store gives back none.

The test should pin down two things. A restore that finds nothing still produces an alert. A second tap isn't blocked by the first one and doesn't produce a duplicate. I'll start the game, build an OptionsControlUI, tap restore twice with a short Run between the taps, and assert that m_openAlerts holds exactly two alerts. The test assumes the test store returns no receipts, which I still need to confirm.